The rune panel code uses local names that hide what they hold. In the setup path, the clan rune record is called `clanRune1`, as if there were a second one. In the refresh path, the unlock flag is called `uuRuneUnlocked`, which means nothing to a reader. Both make the progress-count and slider logic harder to follow and check. The names should say what the variables hold. This is a readability cleanup only. Progress counts, slider values and button visibility must stay exactly as they are.

In the setup path, the panel finds this rune's clan record in `pmc.playerClan.Season.Runes` and stores it in `clanRune1`. The value is null when the player has no clan or no record matches. Later code reads it twice. First it sets `fullCompletedLevelCount` from `Math.Max(0, clanRune1.Level)` plus one if the rune is unlocked. Then, in the upgrade slider branch, it works out `totalSpent` from `clanRune1.RunePointsSpent` minus the cost of the levels already completed. The refresh path further down repeats the same count with its own lookup, named `clanRune`, and an unlock flag named `uuRuneUnlocked`.

Neither name is wrong, but both get in the way. The "1" suffix makes a reader look for a second clan rune that never exists. The "uu" prefix has no clear meaning. I want the names to describe the data. In setup, `clanRuneStat` matches the `ClanRuneStat` type and sets it apart from `playerRune`, which the else-branch uses. In refresh, the flag becomes `runeUnlocked`, the same name setup already uses for the same idea. That makes the two copies of the progress count read alike. A reader can then compare them directly and see that only the setup copy clamps a negative clan level, which the existing comment already points out.

Another way would be to pull both progress calculations into one shared helper. That would change behaviour: the unclamped refresh copy would become clamped, or the reverse. That is beyond a naming cleanup, so I am leaving the logic exactly as it is and renaming only. In the same way, I am keeping the refresh path's `clanRune` name. It already reads clearly, and renaming it too would only add noise.

Before renaming in refresh, I need to check that `runeUnlocked` is not already declared in an enclosing scope around the refresh block, because C# rejects a local that shadows another local. The setup `runeUnlocked` sits in a different method body, so it should not clash, but the compiler will confirm this. Every use of `clanRune1` must change together: the null check, the level read and the `totalSpent` expression. Otherwise the build breaks. Similar renames are happening in other UI scripts, such as the hyperlink handler and the reward and loss-box rows, but they stand alone.

Behaviour should not change, so tests should pin the current outputs. With clan level 2 and the rune unlocked, the count is 3. With Cost {100, 250}, count 1 and 180 points spent, the slider shows 80/150. With no clan, the spent value is 0. A refresh with a negative clan level should still produce the same unclamped count as it does today. The test checks that this value is unchanged, not that it is correct.